Several byte-backed enums in the LoadBalancing namespace write every member value with an explicit (byte) cast, for example DoNotCache = (byte)0 or Others = (byte)0. The underlying type is already declared as byte, so the casts add nothing. They clutter the declarations and make these enums look different from the rest of the codebase. I want these enum declarations cleaned up so the values read as plain numbers. Every member's numeric value, underlying type, attributes, documentation and existing usage by callers must stay exactly the same.

Right now the event-caching enum (the one documented with DoNotCache, MergeCache, AddToRoomCache, the Slice* members and others), JoinMode, the matchmaking mode enum with FillRoom, SerialMatching and RandomMatching, the lobby type enum with Default, SqlLobby and AsyncRandomLobby, PropertyTypeFlag and ReceiverGroup all give their members values like (byte)4 or (byte)10. JoinMode, PropertyTypeFlag and ReceiverGroup declare ": byte" in the lines I'm touching. For the others I'd assume the same, since they have the same pattern and comments like "Casts to EventCaching", but I'll confirm each header before editing. When the underlying type is byte, C# converts each constant initializer to byte at compile time. That makes the explicit cast redundant.

Nothing is wrong with how the code behaves. The problem is noise: the cast suggests a conversion is needed when it isn't, and it makes these enums harder to scan. I could rewrite the enums more broadly, for instance switching to hex literals to match the trailing comments, or dropping the explicit values and relying on implicit numbering. I won't do either. Implicit numbering would be risky, because these values go over the wire and they have gaps: 7 jumps to 10, and the lobby enum skips 1. Every value has to stay pinned explicitly. So the smallest correct edit is to keep each literal and drop only the cast.

Edge cases to check: every literal has to fit in a byte, otherwise removing the cast wouldn't matter and the code wouldn't compile anyway. The largest value here is 13, so they all fit. PropertyTypeFlag.GameAndActor is defined as Game | Actor, which doesn't involve a cast and stays as is. The [System.Obsolete] attributes on MergeCache, ReplaceCache and RemoveCache stay, along with their XML doc comments. So do the trailing comments like "(0x0A) = SliceIncreaseIndex", which still describe the values correctly. The trailing comma after RejoinOnly and RandomMatching is harmless and I'll leave it.

I also need to check that nothing else in this file, or in other files, depends on how these initializers are spelled. Callers that cast the enums to byte when filling operation parameters work with the enum type, not with how its constants were written, so they should be unaffected. Reflection or serialization of enum values sees the same numbers. Beyond those callers probably nothing outside these declarations needs to change. The authentication-mode enum and anything else in the file can stay as they are unless they have the same cast pattern, and I'll look before deciding.

For tests, the thing to lock down is that the numeric contract with the server hasn't changed. A small test can assert the byte value of each member: DoNotCache 0, AddToRoomCache 4, AddToRoomCacheGlobal 5, RemoveFromRoomCache 6, RemoveFromRoomCacheForActorsLeft 7, SliceIncreaseIndex 10 through SlicePurgeUpToIndex 13, JoinMode 0 to 3, FillRoom 0, SerialMatching 1, RandomMatching 2, the lobby types 0, 2 and 3, ReceiverGroup 0 to 2, and PropertyTypeFlag None 0, Game 1, Actor 2, GameAndActor 3. It should also assert that Enum.GetUnderlyingType returns byte for each. That catches any accidental change to a value or to the backing type during the cleanup.

Since this is purely cosmetic, the main risk is a typo that changes a number. I'll compare each new literal in the event-caching enum against the trailing comment on the same line, which already spells out the intended value, and build the project to confirm there are no errors or new warnings.